When a local or FTP extraction fails, the extraction window still says "Extraction terminée." with an information icon and then closes. The user never learns that anything went wrong. The window should show the actual error message with an error icon, so that failed or partial extractions are not mistaken for successful ones.

Both finish handlers in this form, and the ones in its sibling form, react to the extract-finished event in the same way. The first time through, when `count` is zero, they show a fixed success message with `MessageBoxIcon.Asterisk`, increment `count`, and close the form. The event arguments are never inspected. The extraction side probably reports failures through an `AsyncCompletedEventArgs` with `Error` set; the new FTP test reads the error that way. So a truncated image or an FTP command failure currently ends with the same "done" box as a real success.

I'll cast `e` to `AsyncCompletedEventArgs`, take `Error`, and choose the text and icon from whether it is null. The `count` guard and `Close()` stay unchanged. The cast only holds if every raiser of the event passes that type, which I still need to confirm. A test should truncate an image partway into a file and check two things: that the box shows the `EndOfStreamException` message, and that the partial output stays on disk.